In the SLGGame upgrade-check code, the local names `flag` in `IsAchieveRequireLevel` and `num` in the currency comparison say nothing about what they hold. Readers have to trace calls to understand the checks. Rename them to descriptive names, with behaviour unchanged.

`IsAchieveRequireLevel` starts a boolean called `flag` at false. It then loops over `RequireApp`, skipping zero slots. At the end it overwrites `flag` with the result of `GetApparatusIsLowApparatusBuilding()` and returns that value. Since the variable only ever carries the "is low" result, I'll call it `isLow`. In the cost check, `num` is the truncated total the player owns, taken from `CurrencyMgr.GetItemAllValue`, and it is compared against `CostNum`. Naming it `ownedCount` makes the `< cost` comparison read plainly.

This is purely a rename of locals. The surrounding logic, the comparisons and the return value stay exactly as they are, including the reassignment that replaces the initial value. Any odd behaviour there is out of scope. Locals have no external callers, so nothing else needs updating. Existing tests of the upgrade checks should pass unchanged, and no new test is needed beyond confirming that results are identical.